Opening the switch templates window, or opening the device dialog to add or edit a provisioning rule, crashes the application with a null reference when no organization is selected in the organizations combo box. The windows should open normally in that state, without an organization id, instead of taking the program down. The aim is that users can reach these dialogs reliably, and that automated UI tests can drive them.

Each of these handlers builds a Templates or device window and copies the URL, token and CBorganizations.SelectedValue.ToString() into it before calling ShowDialog. When the combo box has no selection, SelectedValue is null. The ToString call then throws before the dialog appears. That probably happens when the organizations list is empty or not yet bound, for example with some server flavours or before organizations are loaded. The new UI tests click btnGetDevices and answer the device dialog across several flavours, so they would hit this path.

The smallest fix is a null-conditional call at the three places, so organizationid becomes null rather than throwing. An alternative is to disable the buttons or show a message until an organization is chosen, but that would block flavours that may legitimately have no organization. I still need to check how Templates and device use organizationid. If they build a URL from it, they should tolerate null. A test should open both dialogs with nothing selected and confirm they appear and save without an exception.